Photos that share a file name get mixed up or lost in three places. First, when scanning folders, a file whose name matches a photo already tracked from a different folder is merged into that record, even though the original file still exists. Second, moving an album's photos into its folder overwrites any existing file with the same name, so only the last one survives. Third, when several albums are selected for moving, nested albums deeper than one level are processed twice. Moving and rescanning should never destroy or merge distinct files, and nested selections should be handled once.

Today the rescan loop looks up each file first by full path in photosByPathDict, then falls back to photosByNameDict. The name index keeps only the first photo seen per name. So any file with a matching name, in any folder, gets matched to that one record, and the record is repointed at the new path. That fallback only makes sense for tracking a file that moved. I'll keep the name match but apply it only when the existing record's FilePath no longer exists on disk. A record whose file is still present is then left alone, and the new file falls through to whatever the non-matching branch does, probably creating a new record. One edge remains: two missing-then-found copies with the same name still compete for one record. That follows from the index design, and I won't widen this change for it.

Both move paths call File.Move with overwrite set to true: the single-album move and the multi-album move. Two same-named photos landing in one destination folder therefore silently clobber each other, while both are counted as successes. I'll add a GetAvailableMovePath helper. It returns the path unchanged if nothing is there. Otherwise it tries name_1.ext, name_2.ext and so on until it finds a free name. The move then goes there with overwrite false, so a race throws instead of erasing a file. The reassigned destPath must flow into photo.FilePath and the EnqueueSave call, which is why I reassign the variable before moving. A file that is already at its destination is still skipped by the case-insensitive path equality check, and that check runs before renaming, so an in-place photo isn't renamed to itself plus a suffix.

The multi-album filter drops an album only if its direct parent, found by searching EventAlbums roots, is also selected. A grandchild whose grandparent is selected survives the filter and is moved twice. I'll replace that with a recursive ContainsDescendantAlbum check. It asks whether any other selected album contains this one anywhere beneath it, and it uses ReferenceEquals to skip the album itself. This also stops depending on the parent being a root in EventAlbums.

Tests should pin down four things. A rescan where two folders hold "a.jpg" and both exist yields two distinct records. A rescan where the original is gone repoints the record. Moving two "a.jpg" photos into one album produces "a.jpg" and "a_1.jpg", and both records get updated paths. Selecting a root plus a grandchild moves the grandchild's photos once.